Agency selection sends some calls to GED when it shouldn't. Any reason or keyword text that merely contains the letters "ged" anywhere (for example "charged", "damaged", "judged", "changed") picks GED. GED should be chosen only when "ged" appears as a standalone word, so ordinary wording stops misrouting incidents.

In the agency picker, after the NOOSE check, the code returns LEAgency.GED whenever `r` or `k` contains "ged" as a substring. Those strings are probably already lowercased, since every check compares against lowercase literals. "ged" is a very common ending in English past tenses, so descriptions like "suspect charged" or "vehicle damaged" fall through to GED instead of reaching the zone and street lookup that follows. The other keywords here ("noose", "swat") are distinctive enough that substring matching is harmless, so only the GED test needs tightening.

Splitting on spaces would miss forms like "ged-unit" or "(ged)". So I'll use a regex with lookarounds that reject a letter or digit on either side. Then "ged", "ged:" and "ged_" still match, and "charged" does not. This needs the System.Text.RegularExpressions import. Tests should confirm that "ged", "GED unit" in lowercase, and "ged," select GED, that "charged" and "damaged" do not, and that severity 5 still yields NOOSE.